The online gift's button can light up to a second before the server counts its wait as over, so a player's tap is refused. The countdown should count any part of a second as a whole one, so the gift is offered only once the server will accept the tap.

GetRemainTime subtracts the time passed since m_fRecvTime from m_nRemainTime and casts the float result to uint. That cast drops the fraction. With half a second left, it already reports 0, and with 4.5 seconds left it shows 4. CanGetReward probably keys off that value, so it goes true early while the server still counts time remaining. I could make CanGetReward compare the passed time directly instead. But then the displayed countdown would still read 0 while the gift cannot be claimed. Rounding up inside GetRemainTime with Math.Ceiling keeps the display and the check consistent in one place. I'll also update its summary comment to say so, and confirm that Math resolves in that file.

Edge cases: once passed is at least m_nRemainTime the existing branch still returns 0, and an exact whole difference stays unchanged under Ceiling. The test gives a reward 5 seconds of wait, then waits 0.5 and expects GetRemainTime to still be 5. It then waits 4.6 more, going just past the full wait, and expects CanGetReward to be true.